Files dropped from outside the program (for example from Explorer) cannot be handled as search results today, so they do not work consistently with drag-and-drop targets such as favorites or transfers. A dropped folder should be treated as a local file-system folder and a dropped file as a local file item. Product code and tests should share one way of representing a local folder as a search result.

The favorites test builds its own private FolderResult. It extends FileSystemResult, implements ISearchFolder, and delegates every folder member to a wrapped FileSystemFolder. The app has nothing like it that is shared, so code that must turn a dropped path into a search result has no folder type to use. I am adding a public FileSystemFolderResult in Providers that takes a path and a provider Guid. Then the drag-and-drop helper can produce it for paths where Directory.Exists is true and a plain FileSystemResult for other paths, both wrapped in FileSystemItemViewModel under the local search provider. The tests can use the same type, and the private copy goes away, which also drops the test's System.Collections.Generic using. Keeping a private class in the tests would mean testing a different type from the one drops actually produce.

The new GetTransfersSourceData returns null unless every item is an ISearchResultViewModel. The overload that takes DragEventArgs only falls back to the file-drop data when data is null, IsSupportFileDrop is set, and FileDrop is present. Because of this, the favorites drop loop now skips a null folder before calling InsertFavorite, so dropIndex does not advance for skipped items. The other callers probably need the same check. The favorites test should confirm that AddtoFavoritesCmd.CanExecute goes from false to true once a FileSystemFolderResult for a real directory is selected, and that Execute still adds it.